When nothing has been downloaded yet, the stored current version is empty, and the version check then says no available version is newer. Nothing ever gets offered or fetched on first use. An empty current version should count as zero, so any readable other version is newer.

GetCompareVerionNumber runs both strings through ParseVersion. If either result is null, the method treats the other version as not newer. An empty current version probably parses to null, so ("", "3.1.0") returns false. The existing test even pins that false result. For a first install with no recorded version, that is the wrong answer.

I'll handle it at the call site in GetCompareVerionNumber. A blank or whitespace current version maps to an empty array, and since missing parts already count as 0, the comparison treats it as 0. I am not changing ParseVersion itself. An empty or unreadable other version must still never be newer, and ParseVersion probably serves both sides. ("3.1.0", "") and ("3.1.0", "3.x") stay false. If both strings are empty, the other still fails to parse, so the result is false. The summary comment needs rewording, and the ("", "3.1.0") test case should now expect true.